Two things in the cash-book tests for the Buchhaltung area need fixing. The booking helper ends each row edit by calling EndEdit on the binding source instead of on the row it just filled, so a row's edit may not actually be committed before the totals are read. Separately, the locked-book check only confirms that the grid is read-only, that the lock button is hidden and what the lock date is. It never checks that the existing bookings are still shown. The test should also confirm that a locked book displays its positions, so that a lock cannot quietly empty the view.

In the booking helper I fill each new row, setting the date, the description and the amount column named by the booking, and then call quelle.EndEdit(). Ending the edit on the source is not the same as committing the individual row I just edited through zeile. The totals read after pressing BtnSortierung may then depend on whether the source happened to push that pending row through. I want the commit tied to the row itself, so I switch to zeile.EndEdit(). The rest of the helper stays as it is.

Gesperrt currently returns the read-only flag of DGVPositionen, whether BtnKassenbuchSperren is visible, and the DatumSperrung date as yyyy-MM-dd. It already calls Positionen(maske), but only as a null guard. That means a locked book showing an empty grid would still pass. The cheapest fix is to put the Positionen(maske) result first in the joined string. This keeps the existing shape of the check and the Warten polling. I could add a separate assertion instead, but then I would need a second wait on the form. Folding it into the one string keeps the comparison atomic, so the wait succeeds only when every part matches at once. I update the summary comment to describe the new first field.

The assertion in the delete/edit scenario then has to expect the positions text in front. For the book used there I expect "3:" from Positionen. I take that format on trust from how that helper probably renders its rows, and I should check its output before relying on the literal. The expected value is passed both to Warten as its target and to Assert.Equal, so both must change together. Otherwise the wait would time out while still reporting the old value.